The named arguments for the zone ROI and the reference profile in the live-image profile processing call are vague about what each value means. The call sites should make clear that one is the live image's ROI and the other is the reference profile. Clearer names prevent arguments from being swapped or misread. An unused named-pipes import should also be removed.

Today the live profile is processed by calling profileLiveImage.Process with the named arguments relativeZoneRoi for p.Roi and bestEdgePositionReference for this.ReferenceImageProfile. The comment above the call explains that the reference profile is the position reference for the best live edge, which is why the reference is processed first. The parameter names are an obstacle when reading. bestEdgePositionReference describes how the value is used inside the method, not what the caller is passing, and relativeZoneRoi does not say that the ROI belongs to the live image. I am renaming the parameters on Process to liveRoi and referenceProfile, so this call site has to change to match. I am also dropping the TubeUtilities.NamedPipes using, which appears to be unused in this file; the build will confirm that.

I am renaming rather than adding a wrapper or leaving the old names as overloads. Overloads with identical types would not compile, and the only cost of renaming is updating named-argument call sites. Named arguments are bound at compile time, so every caller that uses the old names has to be updated too. That probably includes the reference-image path in the else branch and the Process declaration in another file. Behaviour should stay the same. A test that checks the best edge is still chosen relative to the reference profile would confirm nothing was swapped.